When AS_ApplyUpdates or EjecutarSQL times out waiting for the server, the client reconnects and sends the same call again. The server may already have applied the delta or run the SQL before the timeout hit, so the retry can apply changes twice. On a timeout, these write calls should fail with a COM error instead of being resent. Tests should check this against a server that stops responding.

In the wrapper class, the System.TimeoutException handlers of AS_ApplyUpdates and EjecutarSQL call InicializaServer and then call com again with the same arguments. For reads that is harmless. For these two it is not: a timeout only means no reply came back in time, not that the server did nothing. The retry can insert or update the same rows a second time. So in these handlers I replace the reconnect-and-resend with a thrown COMException. Its text uses the exception's type name and Message, in the same form as the other error paths. Callers then see a failure and can decide for themselves whether to check state and retry. I'm not adding a smarter retry with deduplication, because the server side gives no idempotency key to build on.

To test this I need a server that accepts the request and then does not reply. I'll add a Pausar method to the test server fixture that sends the process SIGSTOP or SIGCONT through kill. In the tests, I read the private com field through reflection as an IContextChannel and set OperationTimeout to one second so the test runs fast. Then I pause the server, assert that the call throws COMException, and resume in a finally block so later tests are not left with a frozen process.

The tests should pin down that a timed-out AS_ApplyUpdates and a timed-out EjecutarSQL throw instead of quietly returning a result. Whether other write methods still contain the same retry needs a separate look.